The ERAM style table in StyleManager still refers to colour and brightness-group names that no longer match the reworked ERAM palette and brightness groups used by the rest of the display code. Examples are the numbered NEXRAD colours, a separate portal-fence group, Gray4, the bright emphasis colours with an Emphasis group, a Highlight group, a Ground group and C28. Every style should resolve against the current palette and groups so the display builds, and so NEXRAD, fences, ground targets, scroll bars, menus and point-out bodies draw with the intended colours and respond to the right brightness controls.

StyleManager builds every ERAM style in one long initialiser, pairing an EramColor with a Bcg brightness group and sometimes modifiers or a font size. Many entries still name members from an older scheme. NEXRAD uses Nexrad1 and Nexrad2 with a Bcg.Nexrad1 group. Portal fences use Bcg.PortalFence. Deemphasised CRR and MCA scroll bars use Gray4. The emphasised CRR range pick areas use BrightGreen, BrightWhite and BrightYellow under Bcg.Emphasis. Point-out cursor selection, FDB menu scroll arrows and scope marker waypoints use Bcg.Highlight. Ground targets use Bcg.Ground, and heavy ground targets use C28. The toolbar interior border uses Bcg.InteriorBorder, and the button expansion outline uses EramDatablock.

The colour and group enumerations have been reworked alongside other ERAM settings code, such as the renamed filter button ranges. These references probably no longer resolve, or no longer mean what the style intends. Rather than keep aliases for the old names, I am mapping each style onto the current members. NEXRAD low becomes NexradBlue, and medium and high become NexradCyan, all under a single Bcg.Nexrad group. Both portal-fence styles, plain and Dwell, move to Bcg.Fence. Both deemphasised scroll-bar styles become DarkGray. The toolbar interior border joins Bcg.ToolbarBorder. Ground and heavy ground targets join Bcg.PairedTarget, with heavy targets in Cyan. The expansion outline becomes plain Yellow.

The Highlight and Emphasis groups go away from these styles, and those entries join Bcg.Text instead. For the range pick areas, green, white and yellow become the System variants. Coral keeps BrightCoral because I don't see a System counterpart to switch to, but it moves to Bcg.Text like its siblings. The Dwell modifier on point-out cursor selection stays as it is, and only the group changes. One thing to watch: the comments above the range pick areas still say "Emphasis brightness group", and the point-out comment still says "Highlight group". Those wordings no longer describe the styles, so the comments still need a look.

Many of these entries use the short forms: colour plus group, and colour plus group plus a modifier list, sometimes with a font size. So Style needs foreground-only constructors that pass nulls for the background colour, background group and background modifiers through to the full constructor. That keeps the table readable and avoids writing out every null. I am not changing the font sizes, foreground/background pairings or other entries around these lines. The other uses of the retired names across the project probably need the same treatment and still need checking, including any brightness-control mapping that chose between Highlight, Emphasis, Ground and PortalFence.

Some relationships need care. The existing comment says heavy ground targets differ from other ground targets only in colour, so both must share PairedTarget and no font or modifier, with White against Cyan. NEXRAD medium and high were already identical, and they stay identical under the new names. The CRR and MCA deemphasised scroll bars should stay in step. The FdbPortalFence and FdbWithEmphasisPortalFence styles must differ only by the Dwell modifier.

A test should read back a few styles and pin these pairings. NexradLowIntensity should be NexradBlue under Nexrad, and the other two NexradCyan. Both portal fences should be in Fence, with Dwell only on the emphasis one. The ground targets should share PairedTarget with the expected colours. All four range emphasis pick areas should be in Text. The point-out cursor-selection styles should be in Text with Dwell. It is also worth asserting that the two-argument constructor leaves the background colour and group null.